The struct parameter descriptor code in ControllerTools.Common.Parameters is hard to read. It uses cryptic local names such as `E`, `p` and `param`, has an empty lock block in `SetValue`, and has a `Validate()` that builds a null local only to return it. Related parameter classes have similar leftovers. We want these cleaned up so the code reads plainly and is easier to maintain. Behaviour must stay exactly the same: same return values, same exceptions, same messages.

Right now the values getter loops with `foreach( var E in Elements )` inside `lock ( _lock )`. The private `Validate(StructParameter)` calls the other side's list `param` even though it holds `parameter.Elements`. The public `Validate(ControllerParameter)` casts into a variable called `p`. `SetValue(string)` takes the lock, does nothing inside it, and then returns false. The parameterless `Validate()` assigns `string error = null` and returns it. None of this is wrong, but it hides intent. The empty lock in particular suggests that something is being guarded when nothing is. I'll rename to `element`, `elements` and `structParameter`. I'll have `SetValue` return false directly and `Validate()` return null directly. The same kind of renames fit the sibling files, for example a `BooleanParameter` cast currently named `stringParameter`, and a `ScaleFactor` local named `bitOffset`.

Dropping the empty lock changes only what happens inside `SetValue`. It still returns false either way, and the getter keeps its lock. The behaviour that has to stay fixed is the count-mismatch `ArgumentException`, the "Unable to retrieve/set value" message, the index-paired element validation that returns the first non-empty result, and the `ArgumentException` for non-struct input. Tests should check these points: mismatched element counts throw, the first non-empty child error comes back, a wrong parameter type throws, and `SetValue` returns false. Since nothing is meant to change behaviour, the existing tests should pass untouched.